When a user opens a multi-select filter (request status or manager type), unchecks every item and taps apply, the field still shows the old summary and keeps the old IDs. An empty apply should clear the field, so the user is not left filtering on choices they have removed.

Today the apply command acts only on the list that is open. For commonSelection 91 it checks StatusList, and for 98 it checks ManagerTypeList. It builds the selected names and IDs in the same order and writes ReqStatus/ReqStatusID or ManagerType/ManagerTypeValue only when something is selected. With nothing selected, the old text and IDs stay on purpose, as the comment says. This is what a user would hit: they clear every switch, apply, and the old filter is still active. The fix is to give each selected-items check an else branch that sets both the text and the ID string to empty. I keep the outer guard that skips the branch when the list is null or empty. I also keep the navigation back, which happens either way. The comment has to change so it describes clearing, not keeping.

The same keep-on-empty rule seems to run through the other view models' apply commands (rebate, misc documents, work orders, interview status). They should all behave the same way, so they are probably worth a check. A test should open list 91, then 98, with items present but all unselected, apply, and assert that both properties are empty. It should also check that a partial selection still joins names and IDs with commas in list order.